The sync dialog's code carries noise that makes it harder to read and triggers compiler and analyzer warnings. The constructor sets several fields to null that already start out null. The merge of bank account records casts every item it fetches to CBankAccount even where no cast is needed. The two error boxes, shown when the phone PIN or the version does not match, store their result in a variable that is never read. Please clean this up so the code states only what it means. Syncing, merging and the error messages must behave exactly as they do today.

Right now the `sync(MainView aFather)` constructor assigns null to `iDocument`, `iDocumentMerge` and `components` before it calls `InitializeComponent()`. Reference fields in C# are already null when the constructor body starts, so these lines only matter if the declarations give them other initial values. I still need to check those three field declarations for initializers. If any of them has one, dropping the assignment changes behaviour. If none do, which is probably the case, the lines are dead and can go.

In the merge loop, each fetch from `iDocument.GetItem(i, bank)` and `iDocumentMerge.GetItem(k, bank)` is cast to `CBankAccount`. The same goes for the fetches after `AddNewItem`. Removing those casts only compiles if `GetItem` is declared to return `CBankAccount`, or something it converts to implicitly. I need to confirm that return type before relying on it. If `GetItem` returns an object or a base type, the casts stay, because they do real work and could throw on a bad item. The rest of the loop stays as it is: the key comparison on `iText[0]`, the `flag`/`flag2` logic, `SetItemContents`, and the " 2" suffix for a clashing key. This is a readability change, not a change to how duplicates are resolved.

In the transfer path, the PIN-mismatch and version-mismatch branches assign the return of `MessageBox.Show` to `result`. Both boxes use only `MessageBoxButtons.OK`, and each branch then disposes and closes `iTransferDlg` and calls `base.Close()`, so the value is never looked at in those branches. I will call `MessageBox.Show` as a plain statement. Before doing so, I need to check whether `result` is read later in the method or assigned elsewhere. If these were its only writes, the local's declaration may become unused and should go too, so no new warning replaces the old one. I keep the dialog text keys, the owner `this`, the icon, and the dispose/close order exactly as they are.

Nothing outside this class needs to change for this. A test should pin down that behaviour is unchanged. Merging two documents with a shared key, a new key and a conflicting key should give the same merged list, including the " 2" renamed entry. A failed PIN check or a version mismatch should still show its message and close both the transfer dialog and the form. The build should also show fewer warnings for this file and no new errors.